ODU VLAN configuration currently gets its own command identifier in the shared enum, separate from the HSS configuration command. It should carry the same identifier as EhssConfig so both are handled as one operation. The value of IduVlanMembershipConfig and every member after it must stay exactly as it is today, because other code depends on those numbers.

Right now OduVlanConfig is set to eQoSConfigurationRetrieved + 2. IduVlanMembershipConfig has no explicit value, so it takes the next number, eQoSConfigurationRetrieved + 3, and all the members after it count up from there. I want OduVlanConfig to alias EhssConfig, so that it uses the same identifier as the HSS configuration path. If I only change OduVlanConfig, IduVlanMembershipConfig would follow EhssConfig + 1 instead, and every member after it would move. So I also pin IduVlanMembershipConfig to eQoSConfigurationRetrieved + 3, its current value. That keeps GetHssLocalAssociatedNum and the rest of the chain unchanged. This matches how the enum already handles aliases such as RetrieveQoSConfig = GET_QOS_DATA.

Some edge cases still need checking. C# allows a member to refer to one declared later in the enum, but EhssConfig must not depend on OduVlanConfig, or the definition becomes circular. Any switch that has case labels for both OduVlanConfig and EhssConfig will stop compiling because the two values are now equal, so those switches need a look. Because the two names share a value, ToString or logging may print either name. Code that maps command values to handlers probably needs reviewing too. A test should check that OduVlanConfig equals EhssConfig, that IduVlanMembershipConfig still equals eQoSConfigurationRetrieved + 3, and that the members after it keep their current values.